Two methods in the Org class use throwaway local names that hide their purpose. In SoundChrupp, the random value that picks which crunch sound plays is called `rrr`. In SpamowanieDomu, the house number that is drawn, remembered in the recent-houses history and passed to SpamDomZestaw1 is called `xx`. Anyone reading or changing this spawning and sound logic has to trace every use to work out what these variables mean. Give them descriptive names that match the Polish naming used elsewhere in the class. Gameplay, sound selection and house spawning must behave exactly as they do now.

SoundChrupp draws an integer with Random.Range(1, 3), so the result is 1 or 2. On 1 it sets up Asource3 with sound1Chrup and plays it. On 2 it sets up Asource4 with sound2Chrup and a random pitch between 0.98 and 1.43. The local holding that draw is `rrr`, which says nothing about its job. The value only decides which crunch sound plays, so I will call it `ktoryChrup` ("which crunch"). That fits the Polish identifiers around it, such as sound1Chrup and Dom_Old1.

SpamowanieDomu is the bigger problem. `xx` is the house index for the next spawn, and it is assigned in many branches. For the first set, when WnetrzaId is not 9 or 10, it is drawn from Random.Range(0,8) and redrawn until it is non-zero and differs from every entry in Dom_Old1[1] through Dom_Old6[1]. When WnetrzaId is 9 or 10 and MetalNalicz is below 1, it becomes 18 or 17 and MetalNalicz is reset to 12. For set 2 it is drawn from Random.Range(8,15) under the same exclusion loop. For set 3 it is fixed at 15 and DomkiZestaw goes back to 1. In the casino path it is 16. At the end it is cast to int, shifted into Dom_Old6[1], and passed to SpamDomZestaw1. A reader has to piece all of this together before `xx` makes sense. I will name it `nrDomu` ("house number"), which says in one word what every branch produces.

I am deliberately not touching the variable's type. It is declared as float, yet it only ever holds whole numbers and is cast with (int) at both uses. Switching it to int would look tidier, and it would not change how the Random.Range calls resolve or how the equality checks against the int history entries behave. This task is about readability with no behavioural risk, so the declaration stays `float nrDomu = 0` and both casts remain. Any type cleanup can be judged on its own later. For the same reason I am not pulling the repeated do/while exclusion loop into a helper, even though the same loop appears three times. This is a pure rename.

Before renaming I need to check that neither `ktoryChrup` nor `nrDomu` is already a field, property or other member of Org. A local with that name would shadow the member inside these methods and could silently change what some reference points to. I also have to rename every occurrence, and there are many in the long while conditions. A missed `xx` would either fail to compile or, if a field named `xx` exists somewhere, quietly bind to the wrong thing. Since both variables are method locals, no other file can refer to them, and nothing outside these two methods needs to change.

The ranges, comparisons, the constants 15, 16, 17, 18 and 12, and the order of the history shift all stay exactly as they are. Only the identifiers change.

To check the result, the project has to compile cleanly, which catches any missed occurrence. A quick playtest should show that both crunch sounds still occur with the pitch variation on the second. It should also show that endless-mode houses still avoid repeating any of the last six indices, that sets 2 and 3 and the interior and casino cases still produce their expected houses, and that MetalNalicz is still reset to 12 in the WnetrzaId 9 and 10 branches.